The data emitter's item-type generation breaks when a data property is an array of primitive values instead of objects, because it still tries to build a nested item type for it. Such arrays should be handled without failing, so that data containing simple arrays can be emitted.

In the type-collection loop, any property whose `propType.IsArray` is true leads to a recursive call to `GetItemTypes`. That call gets a name formed from the type name, "_", the property name and "Item", plus `propType.SubObjectPropertyNames` and `propType.SubObjectPropertyTypes`. For an array of primitives there are probably no sub-object names, so null goes into the recursion, and iterating over it will most likely throw. An item type only makes sense when the array elements have properties of their own.

I will narrow the array branch so it recurses only when `SubObjectPropertyNames` is non-null, matching what the data needs. Checking for null inside `GetItemTypes` itself would also work, but the guard belongs where the decision to nest is made. Primitive arrays then fall through to whatever later branch handles them. I still need to check that this later handling emits a sensible element type. A test should emit data with a numeric or string array alongside an object array, confirm nothing throws, and confirm that only the object array gets a nested "Item" type.